The mission setting enum member for Europe is being renamed from EU to EUR, to match the USA member and the new setting-selection screen. The hub screen still compares against the old name, so it no longer compiles. It also has to keep flagging new Europe missions in the CSO, Cross and stroll categories.

In the hub screen's loop over missions, each category (CSO, Cross, and the catch-all else for stroll) checks whether `myMission.Setting == MissionSetting.EU` to set newCSOEUR, newCrossEUR or newStrollEUR, and otherwise falls through to the other branch. The new setting-choice page and the epreuve page refer to `MissionSetting.EUR` and `MissionSetting.USA`, with `SETTINGMAX` as the "no filter" sentinel. That means the enum now spells the Europe value EUR. The three comparisons here are the only places in this file that still use the old name. I rename them in place, which keeps the comparison logic and the else branches as they are.

Adding an EU alias in the enum would avoid touching this file, but it leaves two names for one value, so I won't do that. Other files that refer to `MissionSetting.EU` probably still need a search. A compile check is the main guard. A test should confirm that a new EUR mission of each type sets the matching EUR flag and not the other one.